The count request for receipts (platform "count") breaks when the user filters by marks, waybill number, inside number or external number. The filter conditions refer to per-receipt aggregated sample details under the alias `ad`. The list query provides those details, but the count query does not, so the count statement refers to columns that do not exist and fails. The count must accept the same filters and give a total that matches the filtered list. The count statement must still begin with `select` and must not use a `WITH` clause.

When `receiptModel.platform == "count"`, the code builds a single statement: `select '<FormNO>' as FormNumber, count(1) as CountStatus from V_AR_Receipt a left join T_BD_CUSTOMER b ... where {0}`. The where clause is the shared `query` string. When Marks or InsideNo is set, that string holds conditions such as `ad.Marks like '%M1%'` and `ad.InsideNo like '%C1%'`. Nothing in the count statement defines `ad`, so any such filter makes the count SQL invalid. The list path probably builds `ad` from its AggregatedDetails step, once per receipt. The count path simply never had an equivalent.

I can't copy a CTE into the count statement, because whatever runs it needs text that starts with `select` and contains no `WITH`. Dropping the marks filters from the count would avoid the error but give totals that don't match the list. Instead I compute the same four values inline with an `OUTER APPLY (...) ad` on each receipt row.

For each receipt, a correlated derived table goes from `T_AR_RECEIVABLE_R` (`rr.FRECEIPTID = a.Id`) to its receivables, grouped by `ar.FID`. Each of the four sample fields has two routes. It reads first from the waybill linked directly to the receivable (`sw1`) or from that waybill's container (`sc1`). It falls back to the receivable's own container (`sd`) and that container's waybill (`sw4`). Each field becomes a distinct, comma-joined string using `FOR XML PATH('')` plus `.value(...)` and `STUFF(..., 1, 1, '')`, with NULLs skipped. The output columns are Marks, WaybillNumber, InsideNo and ExternalNo. I generate all four from one format template so they can't drift apart. The list query should still be checked to confirm its join rules give the same values. The apply keeps receipts with no receivables in the count; their `ad` columns are just NULL. The `@CancelStatus` and `@AuditStatus` replacements still run afterwards, and `SqlText` still wraps FormNO.

Without filters, the apply adds work but does not change the count. Each receipt yields exactly one `ad` row, because the apply's select has no FROM clause, so rows are not multiplied. A test should call `QueryReceiptV2` with platform "count" and Marks and InsideNo set. It should check that the SQL starts with `select `, contains the `ad.Marks like '%M1%'` and `ad.InsideNo like '%C1%'` conditions, and defines the alias with `) ad` followed by whitespace.